Two status enums, TipoSituacaoDocumentoFiscal and EStatusLancamento, carry many alias members that share a value with a canonical one (Outros, Integro, TOTAL, Cancelado, CANCELADA, Inutilizado, CANCELADO, NotaFiscalAutorizada and others). The names are misleading: Inutilizado actually means a denied NF-e. The aliases should go, and every caller should use the one real name for each value.

In this note-out service, VerificarSituacaoDocumento returns Outros by default and for Normal status. For Cancelado it returns Cancelado, unless statusNfe is one of 110, 205, 301 or 303, in which case it returns Inutilizado. Those names are only aliases. Outros equals DocumentoRegular, Cancelado equals DocumentoCancelado, and Inutilizado equals NfeDenegada. So the code reads as if it handles "other" and "inutilized" documents when it really emits a regular or a denied situation. Aliases also make ToString and parsing ambiguous.

I'm removing the alias members rather than marking them obsolete, so that the compiler finds every caller. Here that means switching to DocumentoRegular, DocumentoCancelado and NfeDenegada. The numeric values stay the same, so the integration output should not change. The other services (CT-e, NFC-e/CF-e, incoming notes, other notes) need the same substitution. So do queries that use EStatusLancamento.CANCELADO, and the rest of the solution still needs a search. A test should confirm that the three branches, including the denial codes, give the same values as before.